The self-test window stops at the first check that passes. When the order lookup succeeds, the GetZKS, one-key calibration, JS_EN calibration entry and controller programming checks never run, so their rows never appear. The self-test should run all five checks every time and show a pass or fail result for each. That way one run gives a complete picture of which plant interfaces work.

Right now the self-test sets isSuccess to false, then wraps each of the five checks in "if (isSuccess == false)". Each block adds its row, awaits its check, stores the result in isSuccess and updates the row's status. As soon as one check returns true, every later block is skipped. So a working order lookup hides the other four checks completely. That matches the existing comment about later blocks running only while isSuccess is still false. It was a chained short-circuit, but users want a full report.

The smallest fix that keeps the current structure is to set isSuccess back to false right after each of the first four UpdateTestStatus calls. Every later guard then stays true, and all five checks run in order. I could strip out the guards or use one local per check, which would read more cleanly, but resetting keeps the edit small and the rows stay in the same order. One side effect is that isSuccess no longer holds an overall result after the fifth block. I still need to check whether anything after it reads that value. I will also update the comment. In the test, the expected output now lists all five rows: TJ0001 passes everything, and TJ0002 fails only check 1. The test data therefore needs a fixed-order record and a calibration record so checks 3 to 5 can pass. With the server down, all five checks fail, the same as before.